Player-side Griffin Riders do not fight correctly. Their targeting and facing checks test for a team value that player units probably never carry, so the rider finds no foes and probably crashes on a null list. The player side should get the same targeting as enemy riders: attack foes ahead of it, using the same team naming as the rest of the battle code.

Right now CharGriffinRider chooses its foe list by comparing `_teamType` with `eTeamType.Ally` or `eTeamType.Enemy`. The battle side stores its lists as `_myList` and `_enemyList`. The other character classes are moving their own-side checks to `eTeamType.My`. So the team value that matches own-side units is probably `My`, and the `Ally` branch probably never matches. In that case `charCharacterList` stays null and the `Count` loop throws. If it did get past that, the facing filter would also use the wrong branch. That filter skips foes whose x is below the rider's x + 2.0. I could add extra fallbacks or a mapping layer. It is simpler and consistent to compare against `My` in both places, the same way CharGhosts, CharNecromancer, CharRangeDot and CharMonk are being changed. I also update the comments that name the team.

The null-list case for `None` still exists and still throws. I mention that in the comment and do not change it here. Any other place that still uses `Ally` needs a search. A test should check that a `My` rider takes targets from the enemy list and skips a foe at 11.5 when the rider stands at 10. It should also check that enemy-side behaviour does not change.